Starting a game does not reliably put it into Classic mode. After the tutorial, or after some other mode has been set, a new game or a continued game can keep the leftover mode. Scoring then goes wrong, and the round's difficulty may not be the Medium used for ranking. Every path that begins a regular game should play as Classic.

The main menu controller's continue handling has an else branch that calls LoadLevel directly. It never says which mode the level should run in, so GameData.GameMode keeps whatever value it last had. On a first run the mode is Tutorial, so a game started afterward can inherit the tutorial state. Classic score accounting, which the tests check through ClassicScore, then may not apply. I'll inject GameData into the controller through its constructor and set GameMode to Classic just before LoadLevel in that branch. Setting the mode inside LoadLevel itself would be wrong, because LoadLevel is probably also used by routes that need a different mode. The main-menu new-game handler needs the same assignment after OnNewGame fires, since those listeners reset state first.

Separately, GameData's constructor should default Difficulty to Medium so the interval matches ranked play. A test should start a game and assert that the mode is Classic and the interval equals the Medium entry in DifficultyList. Any installer that constructs this controller by hand will probably need a look because the constructor gains a parameter.